The department collection chart query in the services layer packs its whole object initializer onto one very long line, which makes it hard to read and review. It should be laid out like normal C# initializers, with the chart results left exactly as they are.

GetCollectionChartDepartment selects the InstitutionDepartment rows whose InstitutionFaculty belongs to the given institution. For each one it projects a ChartData whose Label is the department name and whose Amount sums Paid(institutionId, from, to), filtered to that department and the requested sessionId. The braces and both assignments all sit on one continuation line. That makes the line very wide and hides the filter condition, which is the part a reader most needs to check.

I only reformat it. The opening brace goes on its own line, each property assignment gets its own line, and the closing brace joins `.ToListAsync()`. The expression tree, the Where predicates and the Sum stay untouched, so the generated SQL and the results should not change. I am not pulling the Amount subquery into a helper, because that could change how EF translates it. No callers or other files need updating. Existing tests, if any cover this method, should pass unchanged, and no new test is needed for a pure layout change.